Lambda arguments passed to LINQ calls across the Chromeleon evaluation and query code carry redundant wrapping parentheses, for example in the filter on imported peak variable descriptions. These should be cleaned up to match normal C# style and make the code easier to read, with no change in behaviour.

Right now the imported peak category builds its grouped variable descriptions from "peak_imported" and the injection. It then filters them with a Where call whose lambda is wrapped in an extra pair of parentheses, so only groups whose ReturnObjectDescription has at least one variable get added to the target. Those parentheses do nothing. The same pattern appears elsewhere, such as the SubSources filter on the "ValueItem" name and the StringComparisons filter that excludes Like and NotLike. It is only noise that makes the lambdas harder to scan.

I will remove the outer parentheses and keep each lambda body exactly as it is. I am not rewriting these as extension-method calls or changing the explicit type arguments, because that would make the cleanup larger without any benefit. The result should compile to the same code, so existing tests that cover dropping empty imported groups should pass unchanged. There is no new behaviour that needs a new test.